The save editor window and its gem dialog depend on bare numbers whose meaning lives only in comments and nearby declarations. The starting save kind is a literal 1, though the comment says it should be the party kind. The pending-changes summary counts per tab with literal indexes 0, 1 and 2. The gem dialog hard-codes 3 as the effect limit in three places. If a tab is reordered, a kind is renumbered or the gem limit changes, these spots would silently drift apart. Each should refer to its named meaning, and what the user sees should stay the same.

Right now `_worldKindIndex` and `_kindIndex` both start at 1. The doc comment above them says both start at `PartyKind`, so a fresh window opens on party saves. Nothing in the code ties that 1 to `PartyKind`. The summary builder fills `counts` per tab. Field changes go into `counts[0]`. Changed item rows, added items and gem copies go into `counts[1]`. Flags and the moon phase go into `counts[2]`. The class already has `CharacterTab = 0` and `InventoryTab = 1`, and `ProgressTab` is probably 2. So the literals currently match the tab constants only by coincidence of order.

I'll set both kind indexes to `PartyKind`. Each bump in the summary will use the tab constant for the tab whose badge it feeds: `CharacterTab` for fields, `InventoryTab` for item rows, added items and gem copies, and `ProgressTab` for flags and moon. I still need to confirm that `PartyKind` really is 1 and `ProgressTab` really is 2. Otherwise the swap changes which kind opens first or which badge a flag change lands on, and I want no visible change in behaviour. I'm keeping the existing `Math.Max(1, …)` rule for rows that describe themselves with no lines. Only the index it writes to gets a name.

The gem dialog repeats the limit of 3 in `_add.IsEnabled`, `_ok.IsEnabled` and the guard in `Append`. If one copy is changed and the others are missed, Add and OK could disagree. I'll put one shared maximum on `ItemRow` and point all three at it, since the item row is what actually holds a gem's effects. Other places that check the effect count probably exist elsewhere, perhaps in validation or serialization, and still need a look so they use the same value.

A test should pin down three things. A new window starts on the party kind for both selectors. Each kind of pending change increments the badge for the expected tab. The gem dialog enables Add below the maximum, disables it at the maximum, and accepts from one effect up to the maximum.